The dashboard tests each carry their own private helper that starts a device and signs in to the first tenant. The login tests keep their own copy of the credential-typing steps, and some of them spell out the whole sign-in by hand. Because there are two copies of the login sequence, any change to the login screen has to be made in more than one place. The helpers also can't choose a tenant other than the first. We want one shared way to start a signed-in device, with a choice of tenant, used by both test classes.

Right now the dashboard test class has a private static SignIn. It starts a device through DeviceFixture.Start, using either a fresh DeviceFixture.NewFolder or a folder the caller passes in. It types the user name and password, taps Login_btnLogin, picks tenant 0 in Login_DropDownTenants, and taps Login again. The login test class has its own private Credentials helper that types and taps without picking a tenant. Some of its tests then inline the tenant pick and second tap, once with tenant 0 and once with tenant 1. The same steps are written out in at least three places.

The underlying cause is that sign-in is a fixture concern that has ended up inside individual test classes. DeviceFixture already owns Start and NewFolder, so it is the natural place for both Credentials and SignIn. I'll make both public static on DeviceFixture. SignIn will call Credentials, so the typing sequence exists only once. It will also take a tenant index that defaults to 0. That lets the login test that needs the second tenant use the same helper instead of its own copy.

I thought about keeping SignIn in the dashboard class and only sharing Credentials, but then the tenant choice would stay duplicated in the login tests. A shared base class is another option, but the tests already reach DeviceFixture statically and inject it as a class fixture. A base class would add structure for two small helpers. Static methods on the fixture match how Start and NewFolder are already used.

Inserting an int tenant parameter ahead of folder and output changes the positional order. The two dashboard tests that pass the folder positionally, the logout test and the announcement test, must switch to folder: folder. Otherwise the call won't compile, because a string can't go into the int tenant slot. The tests that pass output already use the named form, so they only need the DeviceFixture. prefix. The login tests replace their local Credentials with DeviceFixture.Credentials. Once that is done, the private helper and the Android.StandIn using it relied on can go.

While doing this, the login-screen test that signed in by hand twice will use DeviceFixture.SignIn for both sign-ins, passing tenant: 1 in the second case. It currently signs out each time with AndroidHost.Post(App.Logout) followed by a wait. I'd rather have them tap btnLogout, which goes through the UI the way a user would. The dashboard's own logout test already asserts that this lands on "[LoginActivity]". Whether that wait was masking a timing dependency needs a look once these tests run through the button instead.

No behaviour under test changes, so the existing assertions are the check. The dashboard tests should still see their screens after signing in. The login tests should still see the tenant list after Credentials and the login screen after logout. In the second tenant case, the assertions about the tenant logo and email box should still hold, which shows the tenant index really reaches Login_DropDownTenants.